Several places in the document and file handling code copy a value into a second local variable that adds nothing: an alias of a query result, or an unused copy. This makes the code harder to read. Remove these redundant copies without changing any behaviour.

In the Documents controller, `currentRole` is assigned from `guestRole`, and probably nothing reads it afterwards. When overlays are built, the assignee fetched by email and document id is copied into `myAssignee`, and only that copy is used for `AssigneeId`. The same pattern appears elsewhere. The doc repository has a `User` alias, the file controller has `getRes`/`response` pairs, and the documents service has an `assigneeId` variable that actually holds an assignee, plus an `Assignee` that is created with `new` and then overwritten at once. Each of these is pure noise, and the misleading names make it worse.

The fix is to use the original variable directly. It could be renamed where its name is wrong, but it gets no new wrapper. `AssigneeId` keeps the null-conditional `assignee?.Id`, so a missing assignee still gives null. I need to confirm that `currentRole` has no readers. Existing tests should pass unchanged. Any test should only check that an overlay with an unmatched email still saves with a null `AssigneeId`.